The parsing code in ServerEvent that reads the event's extra-value strings (goods alpha entries, the one-plus alpha table, the event ticket pair, and the stage rule list) uses vague local names like tempStrs, str and strs. These names don't say which array holds the comma-separated entries and which holds the colon-separated fields of one entry. Readers have to work it out each time, and the four loops are easy to misread. I want the locals in these four loops renamed so the two levels of splitting are obvious. Parsing behaviour must not change.

Each of the four loops splits a string on commas with CommonUtil.split_comma and RemoveEmptyEntries. It then splits each piece on ":" and reads positional values through NgConvert.ToInt. The first two blocks build OnePlusData from goodsId:alpha[:limitBuyCount]. They need at least two parts, default limitBuyCount to 0, and keep only entries where goodsId and alpha are positive. The ticket block takes ticketId:maxCount, and the last valid pair wins. The stage method fills a ServerEventStage from up to five parts, each guarded by a length check, then adds it to eventStageList.

There is no bug here. The problem is how the code reads. tempStrs, str and strs differ only slightly, and strs sits right next to str. In the stage method, "strs" and "str.Split" sit a few characters apart. The comments already describe the format in terms of entries and fields, so naming the variables to match makes the code line up with its own comments.

I'll rename tempStrs to entries, str to entry, and strs to fields in all four places. Using the same names in each loop is the point, because a reader who learns one loop can read the others. I considered pulling the shared split-and-parse logic into a helper, since the goods-alpha loops are nearly identical. But the blocks differ in what they do with the fields: some populate a dictionary, one overwrites two members, one fills a stage record. The duplicate-key handling also differs between the first two blocks, because only the first one's comment mentions an error popup. A helper would either need callbacks or would blur those differences, and it would turn a safe rename into a behaviour change that needs review. I'm keeping this change to names only.

The edge cases matter only in that they must be preserved exactly. The split options stay RemoveEmptyEntries on both levels, so blank entries and empty fields between doubled colons are still skipped. The `>= 2` guards, the `> 2` test for limitBuyCount, and the `length > 0` through `length > 4` ladder in the stage parser all keep their current bounds. The `fields != null` check in the stage method is redundant, since Split never returns null, but I'm leaving it alone rather than mixing a logic edit into a rename. The local `length` in that method can keep its name because it is already clear.

No other code should change. The renamed identifiers are locals scoped inside each loop or method, so nothing outside can reference them. I'll still check that no nearby code in the same scope already declares `entries`, `entry` or `fields`, because that would cause a shadowing compile error. The compiler will confirm that every old reference was updated, since any leftover strs or str would fail to resolve.

For tests, the useful check is that parsing output is unchanged. Feeding a string like "101:1:3,102:2" should yield two OnePlusData entries, with limitBuyCount 3 and 0. An entry with a non-positive id or alpha should be dropped. For the ticket block, two pairs should leave the second pair set. A stage string with fewer than five fields should leave the trailing fields at 0, and calling the stage parser twice should append rather than replace. If any of these tests exist already, they should pass without modification.